When a virtual reader's portion is split into finer key ranges, a descending sort order breaks the calculation. The key span comes out negative, because the lower bound holds the larger key, so the new range size is wrong. Portion splitting should work the same for ascending and descending sorts.

The current code parses the portion's bounds into valueFrom and valueTo and divides (valueTo - valueFrom) by the number of pages the portion needs. That is CountRows divided by PortionSize. This assumes ascending order. With a descending sort, ValueFrom is the larger bound, so the span and rangeSizeNew both turn negative. The rounding to a power of ten that follows, and the rangeSizeNewMin floor of 1, then work on a negative number and probably produce a meaningless range size.

I could swap the bounds based on the sort direction, but that means reaching for direction info here. Taking Math.Abs of the difference gives the magnitude either way and changes nothing for ascending portions, so I'll do that. It needs a using System directive. I'll update the comment to say why the span is absolute. The existing note about a zero divisor when CountRows is below PortionSize still applies, and I'm not changing that here. Any code that builds the new sub-ranges from rangeSizeNew probably also has to step downward for descending order, and that still needs a look. A test should check that a descending portion, such as keys 99999 down to 0 with 50000 rows, gives the same range size as the ascending case.